The designer's selection code still refers to the figure kind by an old enum name, while the shared figure object and the new drawing tests use the figure type enumeration under its current name. The designer should compile against that enumeration again. Selected rectangles must still get their four-corner handles for drawing, hit-testing and hover, so that selecting and resizing figures keeps working.

In this control, three places decide how to treat the selected object: painting the selection frame, picking a move handle on mouse down, and tracking the hovered handle on mouse move. Each checks whether SelectObj's ToString() is "IDJet.FigureObj" and its Type equals FigType.Rect, and if so uses POINT_TYPE.RECT4 for Utils.DrawSelectoon or Utils.CheckHandle. The figure enumeration is now referred to as FigureType. The new tests build figures with FigureType.Line and FigureType.Ellipse, so the old FigType reference here probably no longer resolves.

I only rename the enum in these three conditions. Rewriting the string comparison as a type check would be cleaner, but it is a separate change and could alter behaviour. The three checks have to stay consistent, or a rectangle would be drawn with one handle layout and hit-tested with another. Other places that still name FigType need a look too. A test should pin down that a selected rectangle figure gets four-corner handles in both drawing and hit-testing, while lines and ellipses keep their own handle type.